The DingTalk QR-code login accepts a `state` value from whatever browser presents it, and the value works again and again until it expires. A returned state should only be accepted in the browser that started that login, and only once.

Today the login command calls `DingTalkHelper.CreateState` when it builds the qrconnect redirect. That call stores the GUID in the cache as mapping to itself for five minutes. When the command comes back with `code` and `state`, `CheckState` only checks that the cached value equals the state and never removes it. The cache is shared, so it cannot tell which browser a state belongs to. A state obtained in one browser therefore passes in another and can be replayed until it expires.

The helper needs the request context. It sets an HttpOnly, Lax cookie holding the key when the state is created. On check it requires that cookie to match, then removes the cache entry. Lax lets the cookie ride along on the top-level redirect back from DingTalk. In this file I only pass `dataContext.Context` to both calls. A test should show three things: a second client using the same state gets "状态码无效或超时", the original client gets a redirect, and reusing the state fails.